The vitals-recording view model is hard to read because of throwaway local names. Every device read handler's catch block builds its failure event in a variable called args2. The successful Nonin oximeter read does the same. The loop over paired devices uses "a" as its index. The two thermometer parsers use names like val, value and value2 for raw numbers and converted temperatures. This makes it easy to confuse units or misread a handler. I'd like these locals renamed to describe what they hold. Behaviour, navigation parameters and reported readings must stay exactly as they are.

This file has a long run of Bluetooth read handlers: JumperPOReadIn, ANDBPReadIn, ANDWTReadIn, the IndieHealth BP, weight, oximeter and temperature handlers, OhCareBGReadIn, NoninPOReadIn, JumperWTReadIn, JumperBPReadIn and JumperTReadIn. Each catch block reports the exception, builds a ReadEventArgs with null data, sets Success to false, copies the exception message, tags a DeviceReadSource string and calls ReadCompleteLocal. Every one of them names that object args2. The name suggests a second args that doesn't exist in the catch scope, and it says nothing about the object being a failure result. I'll call it failArgs everywhere. In NoninPOReadIn the success path also uses args2, even though that object carries HoldData with Success set to true. Giving it the same name as the failure objects would be misleading, so there it becomes readArgs.

The temperature parsers are where vague names carry real risk. In the IndieHealth thermometer handler, flag holds the first byte and val holds a UInt16 read from offset 1. A comment explains that raw values above 500 are treated as tenths and the rest as whole units. I'll rename these to flags and rawTemperature so the comparison against 500 reads as a check on the raw reading. Temp stays as the result. In JumperTReadIn, value is parsed from four hex characters and divided by 100. Then val is converted with the nine-fifths-plus-32 formula and rounded to one decimal, and value2 is assigned to Temperature. Those three are hundredths of a degree Celsius, Celsius and Fahrenheit. Naming them hundredthsCelsius, celsius and fahrenheit makes the unit chain match the comment above it. The float cast, the double constants and Math.Round stay untouched, so the reported number can't shift.

The smaller spots get the same treatment. The loop that sorts PairedDevices into PulseOxDevice, WeightScaleDevice, BloodPressureDevice, GlucometerDevice and TemperatureDevice by Type code, and sets ReadDevice from the type argument, uses "a" as its index. I'll switch it to the conventional i. The method that unsubscribes from ReadService.PassReading and navigates back builds a NavigationParameters called p holding ReadingTaken and SurveyRead. That becomes navigationParameters. The default no-op handler on the PassReading event names its first parameter b, which I'll change to sender to match the EventHandler convention.

The alternative the code invites is to pull the repeated failure block into a shared helper that takes the exception and a source string. That would remove a lot of duplication. It would also change structure in a dozen handlers at once, and some of them unsubscribe Characteristic.ValueUpdated or stop TimeCheck in different orders around that block. Here I only want names that explain themselves. Every statement stays in place, which keeps review down to checking identifiers.

The edge cases are scoping. Each new name must be unique within its enclosing scope. failArgs is declared only inside catch blocks. readArgs sits inside the Nonin success branch, which is a separate scope from its catch. rawTemperature, celsius and fahrenheit shouldn't collide with existing locals such as temp, hexString, year and month, or with HoldData. The dictionary keys "ReadingTaken" and "SurveyRead" are strings, not identifiers, so they keep their exact text. The DeviceReadSource literals are unchanged too, and so are the duplicate handler-name strings passed to ErrorReportService. Since everything renamed is a local or a lambda parameter, nothing outside this file should need to change.

A test should pin down the parsed outputs. A Jumper thermometer frame whose hex at offset 4 encodes 3700 should yield 98.6. The IndieHealth parser should turn a raw value of 986 into 98.6 and 37 into 37. A malformed frame should produce a ReadEventArgs with Success false and the expected DeviceReadSource. Back navigation should still carry ReadingTaken and SurveyRead equal to 1.